The launcher has no way to ask the component monitor for a component's current version when it needs it. Callers can only subscribe to version updates, so anything that asks late gets nothing until the next check runs. A one-off request for a version should return promptly with a real value, falling back to the last known version. Separately, the monitor never reports PELDETEC-App as running, even while the app is open.

Today `UpdateVersion` only pushes a new value into the component's subject from `_versionSubjects`. `GetVersionObservable` hands that subject out, and nothing remembers the value afterwards. I think it is probably a plain subject, so a late subscriber sees only future checks. I could change it to a replaying subject, but that would change what every existing subscriber receives on subscribe. Instead I keep a `_componentVersions` dictionary, written in `UpdateVersion` before the subject is notified. The new async lookup takes the first value the observable emits, bounded by a 20-second `Timeout`. On `TimeoutException` it returns the cached value, or an empty string if no version was ever seen. So a fresh check wins when one arrives in time, and a stale but real value is better than nothing. Callers must accept an empty string as "unknown". Tests should cover three cases: an emission inside the window returns that value, no emission returns the cached value, and no emission with no cache returns empty.

The PELDETEC-App check runs `pgrep` with `-f 'PELDETEC-App.app'`. I suspect `RunCommandAsync` does not go through a shell. If so, the single quotes reach `pgrep` as part of the pattern, nothing matches, and the app always reads as stopped. I still need to confirm how `CommandService` builds its arguments. Dropping the quotes is enough, since the pattern contains no spaces.